In the garage panel, triggering the level-up effect again before the previous one's 5-second timer has run out cuts the new effect short. The old timer destroys whichever effect is current. Each level-up effect should last its full five seconds, however quickly level-ups follow each other.

Right now the level-up handler destroys the current levelUpeffect, spawns a new one from the PrefabPoolManager under "levelUPeffectParent", and detaches it from its parent. It then starts DestroyLevelupeffect, which waits 5 seconds and destroys whatever levelUpeffect refers to at that moment. If a second level-up happens inside that window, the field already points to the new instance. The first coroutine then kills the new effect early, and the second coroutine later calls Destroy on a reference that is already gone. The fix is to give the coroutine the spawned object as a parameter, so each timer destroys only its own instance.

I could instead keep a handle to the running coroutine and stop it before starting a new one. Passing the object is simpler and matches the immediate Destroy the handler already does. That immediate Destroy stays, so a rapid second level-up still removes the old effect at once. The old coroutine then destroys an object that has already been destroyed, which Unity tolerates. It is worth checking whether a pooled object should be despawned through the pool rather than destroyed, but that is outside this fix. A test should trigger two level-ups less than 5 seconds apart. It should then check that the second effect still exists after the first timer ends and is gone after its own 5 seconds.